The to-do list row builders each pass different argument names for the same columns: Time versus Sub versus ServiceAndWorker, Author versus From versus Chip. This makes rows hard to compare and keeps them out of step with the shared row shape. The pharmacy row should use the one agreed set of names, like the other sources do.

The pharmacy builder constructs its ToDoListRow with parameter names that don't match what the other per-source builders are moving to. It uses Time for the second record line (null here), Author for the submitter label (ServiceName or "Pharmacy"), and Written and WrittenLabel for the submitted date and its stamp. It also uses Age, Cleared and TileCaption. The other builders are converging on RecordSub, Who, Since, SinceLabel, AgeDays, Urgent and AboutKind. So the pharmacy call site has to follow the shared row type, or it probably won't compile once that type's signature settles. I'm only renaming the arguments. The values stay exactly as they are: RecordSub stays null, Urgent stays false, AboutKind stays "Pharmacy", and Route and Why are unchanged.

I could keep positional arguments to dodge the renames. But named arguments are what make these long constructor calls readable, so I'll rename them instead. Cleared mapping to Urgent needs care. Both are false here, so behaviour doesn't change, but the meaning differs, and I should check that nothing downstream relied on a "cleared" reading. A test should build a pharmacy row and pin Who, Since, SinceLabel, AgeDays and AboutKind to their expected values.